In the bracing group pick filter, the local holding the result of GetFrameFromStud is called studElement. The name says it is a stud, but it actually holds the whole TotalFrame that the stud belongs to. Readers misread the checks that follow. It should be named for what it holds.

Right now, inside the try block, the filter calls ExtractFrameRelatedDataFromElement.GetFrameFromStud(elem, null) and stores the TotalFrame it gets back in a variable named studElement. It then checks studElement?.CommonWallFrameInfo against null and calls studElement.FindBracingGroupSegmentByBeamUid(elem.UniqueId). Using one name for both the stud and its frame is confusing, because the real stud is elem. The lookup passes elem's UniqueId into a method on the frame, and the current name hides that difference. Renaming the local to frame makes the roles clear: elem is the picked stud, and frame is its container.

This is a rename of one local only. The null-conditional check, the UniqueId lookup, the return true path and the surrounding try stay exactly as they are. Behaviour does not change, so no new test is needed. Existing tests that pick studs inside and outside bracing group segments should still pass.